Qatar is marked as a tournament host in the team table, alongside Croatia, which is also flagged as host. Qatar should not be a host in this cup. Having it flagged may affect how the tournament treats hosts, such as seeding or group placement. Qatar should be an ordinary team while its id, strength, continent and appearance stay as they are.

In TeamContainer's dictionary, the Qatar entry is built with host : true. Croatia's entry, further down, is also built with host : true. Whatever code reads the host flag probably sees two hosts where the tournament intends one. Qatar is not the host here, so its flag is simply wrong data. The fix is to set Qatar's host argument to false. Everything else in that Team constructor stays exactly as it is: id 29, appName "Qatar", fullName "QAT", continentId 3, strength 12, and the "Mix" appearance lists. I am not touching Croatia or any other entry. I am also not changing how the host flag is consumed, since that logic is fine once the data is right.

I still need to check every place that reads the host property. Any code that looks up Qatar as a host should be confirmed. Any code that assumes a certain number of hosts per continent should be checked too. The new tournament screen tests are the natural place to pin this down. The draw they produce should not place Qatar the way a host would be placed. Croatia's handling should be unchanged. The set of teams flagged as hosts in TeamContainer should probably be asserted directly, so this does not regress.